The hook classes for the WorldGen event-args types, such as PlaceTightEventArgs and its nested OriginalMethodDelegate, cannot be declared across more than one source file. The compiler rejects a second declaration of the same class. Hook definitions for one type need to be able to live in several files.

Right now PlaceTightEventArgs and its nested OriginalMethodDelegate are plain static classes. The same holds for the sibling event-args types (TileEmptyEventArgs, StonePatchEventArgs, FindFirstNPCEventArgs and others). The enclosing WorldGen is already static partial, so it can span files, but its nested types cannot. That blocks moving delegate pairs such as hook_ctor/orig_ctor, or the Invoke signatures for IsBelowANonHammeredPlatformEventArgs, out of the file that holds the event add/remove wrappers.

The fix is to mark both nesting levels partial in every file that declares them. C# requires every declaration of a class to carry partial, so every file has to be updated together. One missed file brings back a build failure. The alternative is to keep everything in one file per type. That works against the current layout, which already groups signatures by delegate, so I won't do it. Accessibility must agree on every declaration that states it too. I also need to check that no delegate, such as hook_ctor, ends up declared twice once the parts merge. The real test is a clean build with the hook_BeginInvoke, hook_ctor and Remove<hook_ctor> references still resolving.